In the blue additive mode level script, the loop that builds playback clones for every maneuver except the one being replaced stores each Maneuver in a local called `figure`. That name suggests a whole figure rather than one maneuver, and it no longer matches the sibling airshow level script, where the same loop is being tidied up. The start-position calls also spell out `UnityEngine.Quaternion` even though the file already uses Unity types unqualified. I want this code to read clearly and consistently with its sibling, with no change in behaviour.

In RealInitMission, for each index `c` other than `replaceRecording`, the code takes `Maneuvers[c]` into a local named `figure`. It then instantiates that maneuver's FlyObject inactive, sets its local position and Euler angles from StartPosition and orientation, adds an AircraftBot whose `maneuver` is that same object, copies hooksGraphics from ScriptPilot, and adds the bot to `others`. The object is a Maneuver, not a figure. In the airshow level the same pattern has a local `figure` that shadows the class's `figure` field and forces `this.figure` to reach the field, which is easy to misread. This file may not have such a field, but the name is misleading either way. Renaming the local to `maneuver` fixes that and keeps the two level scripts parallel. I am leaving `figureFlyObject` alone, as the airshow script does.

In StartRealMission both branches call `ActiveAircraft.SetPositionAndSpeed` with `UnityEngine.Quaternion.Euler(nextManeuver.orientation)`. One branch passes 200 and the other 0. The file already uses `GameObject`, `Vector3` and other Unity types without qualification, so `using UnityEngine` is in effect and the prefix is noise. I will check that nothing such as `System.Numerics` is imported that would make the bare `Quaternion` ambiguous. The speeds, the StartPotenza and landing-gear setup, and the later loop that switches on the bots all stay as they are.

This is purely a change of names and spelling, so behaviour should be identical. The rename only has to be consistent across the declaration and the four places where the local is used, and the compiler will catch any I miss. There is no new logic to test. If a playmode test exists, it should still confirm that every non-replaced maneuver yields one inactive clone named by its index, at the maneuver's start position and orientation, with an AircraftBot bound to that maneuver, and that the player starts at `nextManeuver`'s position with the expected speed.